The multiplayer gameplay bridge in Lanmera.Voice no longer builds against the current networking and authority library. It still refers to enum members and named arguments that have since been renamed. These cover session kind, slot presence, entity lifecycle and kind, combat action kind, reconciliation kind, forced-reset reasons, and the server runtime's constructor parameters. It also calls the proxy-archetype helper with one argument too few. Bring the bridge back in line so the dedicated server, connected clients and the local session all compile and behave as before. Forced-reset reasons should also be reported under the library's current categories.

Today the local-session setup builds its match from MultiplayerIslandLayout.ForSessionKind(SessionKind.Local), marks the local faction SlotPresence.Occupied, and advertises SessionKinds.WireName(SessionKind.Local) in the loopback handshake. The motion-id scan skips entities whose Lifecycle is not EntityLifecycleState.Active and whose Kind is not AuthoritativeEntityKind.Member. The melee request sends CombatActionKind.MeleeSwing. Owner reconciliation branches on ReconciliationKind.Discontinuity everywhere a hard snap is meant. The library now names these Solo, Human, Alive, TribeMember, ClubSwing and Hard. So each reference fails to resolve, and nothing in the bridge compiles.

The other pieces of this file follow the same pattern. The server runtime is built with named arguments combatResultCapacity and isParticipantAuthorized. The constructor now takes chiefInputQueueCapacity and participantLeaseValidator. The values I pass stay the same: MaxServerCommandMarkers and IsCurrentParticipantLease. The bug proxy is created through CreateProxyFromArchetype with an archetype and a name. The helper probably now expects a third parameter, and passing default compiles, though it commits to that parameter type's default value. I still need to check what that parameter means, to be sure default is the right choice and not merely one that compiles.

I am renaming rather than adding aliases or wrapper enums on the bridge side. The library is the single source of truth, and the server, client and telemetry code all share these types. A translation layer would let the two vocabularies drift apart again. The renames are one-to-one in meaning: Local and Solo both mean the single-player loopback session, and Discontinuity and Hard both mean the snap path. So the control flow in reconciliation stays unchanged. The hard branch still zeroes the visual correction offset, counts a hard correction unless ackVerticalSettle is set, re-anchors the input clock when history is empty, and snaps the transform to the predicted position.

The forced-reset reason needs more care, because the categories themselves changed and not just their names. Teleport now maps to AuthoritativeTeleport, and an invalid motor state maps to InvalidAuthoritativeState. The fallback was IncompleteHistory, and the library's remaining category is CorrectionOverOneMeter. The selection logic stays as it is: teleport first, then ChiefMotor.IsValid on the authoritative state, then the fallback. I am rewriting the comment above it so it no longer says the fallback means incomplete history. Because _ownerForcedResetReasons is indexed by (int)reason, I should check that the array is sized to the new enum and that any diagnostics which print these counters label them by the new names.

This file is not the whole story. The same renames hit sibling partials of MultiplayerGameplayBridge. Those cover presence and world-event handling (BotIdle, MemberMovementBlocked, BoarKilled, SessionPhase.Active and Empty), the telemetry serverTick argument, TrySample with out, and maximumSteps on StepsDue. All of those have to land together or the assembly still fails. I will also search for any remaining string use of the old wire name for the session kind. The handshake now sends WireName(SessionKind.Solo), and a server or client comparing against a hard-coded literal would reject the loopback session.

For tests, compiling is the first gate, but it does not show that the renamed members mean what the old ones did. An end-to-end test should run a dedicated server, auto-join one client and join a second through the interactive window. It should assert the assigned factions and phases, the received authoritative snapshot, and the warmup HUD showing both chiefs. A second case should start the local session and confirm that the chief and bug proxies appear and move. That exercises the Solo layout, the Human presence, and the Alive/TribeMember filtering in the motion-id scan.